Saving a viscosity data container to XML and loading it again loses the data. The file that gets written holds none of the calculation data, the calculation result, or the chosen temperature unit, viscosity unit and two column assignments. After a reload the container comes back empty. Users who save a calculation and reopen it have to enter everything again. The container should serialize all six of its parts and read them back, so that a saved calculation reloads with the same data, result and selections it had when it was saved.

The container holds six sub containers: calculationData, calculationResult, temperatureUnit, viscosityUnit, assignmentColumn1 and assignmentColumn2. It already compares all of them in Equals. It does not override ReadXml or WriteXml, so serialization falls through to the base container. As the new doc comment states, that base reads and writes nothing of its own, which is why the file carries none of the data. The fix is to override both methods in this class. I could hand the writer straight to each sub container one after another. But the sub containers' own ReadXml probably expect to sit on an element of their own and consume it, so six sub containers written bare would produce sibling content they cannot tell apart on reading.

So WriteXml wraps each sub container in an element named after its property, CalculationData through AssignmentColumn2, always in the same fixed order. ReadXml first steps into the container's own element with ReadStartElement. It then reads the six parts in that same order and ends with ReadEndElement. The awkward part is where each sub container leaves the reader. Some probably stop on their element's end tag and others move past it. To cope with both, I route every read through one helper. After the sub container's ReadXml returns, the helper checks whether the reader sits on an EndElement with the expected name, and only then consumes it. That keeps the reader aligned for the next sibling either way. I still need to check how each sub container's ReadXml actually behaves, especially one with an empty element.

A test should create a container with non-default values in every part, write it, read it into a fresh instance, and assert Equals is true. It should also make sure the reader ends up positioned after the container's end element, so a container nested in a larger document does not break whatever reads next.